When the blob download is cancelled, BlobStorageClient's download path surfaces an AggregateException rather than an OperationCanceledException. The code should recognise a cancelled download task and not read its Result, so callers see a normal cancellation and can handle it as one.

Right now the method races getDownloadStreamTask against checkForCancelationAndTimeoutTask with Task.WhenAny. If the download task wins and is not faulted, the code reads Result and returns the two items. The comment above that branch already says a cancelled task is not faulted and that reading Result would throw an AggregateException, yet the condition only checks IsFaulted. A cancelled download task therefore passes the check, and Result throws an AggregateException that wraps a TaskCanceledException.

The simplest fix is to also require !getDownloadStreamTask.IsCanceled, so a cancelled task falls through to whatever handling follows the branch. That is probably the same path that faulted tasks take. I still need to check that this later path rethrows the cancellation as an OperationCanceledException and does not swallow it. I could test IsCompletedSuccessfully instead, but adding one condition matches the existing style. I'll reword the comment so it matches the new check. A test should cancel the token while the download is in flight and assert that an OperationCanceledException is thrown, not an AggregateException.